When a new playback starts while the previous one is ending, a completion signal that is still in flight from the old stream can fire after the new samples are installed. It then tears down the new stream and raises PlaybackCompleted for a sound that has only just begun. The result is clipped or missing audio and completion events sent to the wrong caller. A finish belonging to an earlier playback must never affect the current one, and checking and running completion must not interleave with the installation of a new playback.

Today three paths all queue OnPlaybackFinished on the thread pool through Task.Run. The PortAudio finished callback queues it when a stream ends unexpectedly. The inactivity poller queues it when the stream goes inactive. The sample callback queues it when it runs out of samples. Starting playback swaps _pcmSamples, resets _playbackPosition and _stopRequested under _lock, and then clears _finishedGuard. The comment there assumes that any late finish from the old stream has already hit the cleared guard. That only holds if the queued task has actually run by then. A Task.Run scheduled by the old stream can run after the guard is reset. It then passes, calls CleanupStream on the new stream, and fires PlaybackCompleted for the wrong playback.

The root problem is that a completion request carries no identity, so a single shared guard cannot tell old from new. I want each playback to get a number that increases by one each time new samples are installed. Every completion request should carry the number of the playback that raised it. Completion should run only if that number still matches the current one. The start path captures the number into a local, so the finished-callback lambda and the poller close over it. The sample callback reads the current number in the same _lock section where it reads samples and position, so the three stay consistent with each other.

Checking the number is not enough on its own. A completion could pass the check, and a new playback could then install samples before OnPlaybackFinished reaches CleanupStream. So I add a separate _finishLock. The wrapper holds it across both the check and the call. The start path holds it across the sample swap, the number increment and the guard reset. I nest _lock inside _finishLock rather than reusing _lock for everything. The audio callback takes _lock on the real-time thread, and holding it during CleanupStream could stall or deadlock against PortAudio teardown. The order is always _finishLock first, then _lock. OnPlaybackFinished probably acquires _lock internally through CleanupStream, which nests in that same direction, but I still need to confirm that nothing takes _lock and then _finishLock. The existing _finishedGuard stays in place to suppress duplicate finishes within one playback.

Edge cases need some thought. Duplicate finishes from the same playback, such as the callback and the poller both firing, still pass the number check, so the guard has to keep deduplicating them. The number is an int that only increments; it could in principle wrap, but that never happens in practice. Stop and dispose paths that call OnPlaybackFinished or CleanupStream directly are not touched, and I should check whether any of them also need to go through the wrapper. IsPlaying is set outside the new lock, as before.

A test should start playback A, hold back its completion, start playback B, and then let A's completion run. It should assert that B's stream is not cleaned up and that PlaybackCompleted is raised only once, when B ends naturally.